The firmware page has several ways to fail. If the firmware file named in the box is missing or unreadable, or the link fails partway, the download thread dies with an unhandled exception. No result is reported and the page may not allow another download. The worker thread also reads the file name straight from the combo box, which throws when cross-thread checks are on.

Panel firmware versions that contain a space, such as "- 4,00,57", are rejected. Errors while reading a firmware file are hidden from the user.

I want each of these handled: a failed download should end as Failed and the next one should still run, and full versions should display.

Today `DownloadThread` opens a `StreamReader` on `_firmwareFilenameCombo.Text` from the worker thread, opens the raw download stream on `_adm`, and writes each line plus "\n" as ASCII. None of this is guarded. A missing file, or a stream that throws on write, raises an exception on the worker thread with nothing to catch it. The reader and stream are then never closed, and the form is never told the download ended. `_downloading` stays true until something resets it, probably in `HandleDownloadResult`. I still need to check that. The tests now set `Control.CheckForIllegalCrossThreadCalls`, so reading the combo's text off the UI thread throws as well.

For the file name, I'll capture the combo text into a new field, `_downloadFilename`, on the UI thread in the click handler, just before starting the thread. The worker reads only that field. Invoking back to the form to read the text would also work, but the value is wanted as it stood when Download was clicked. A snapshot gives exactly that, and it also stops later edits to the box from changing which file is sent.

For failures, I'll wrap the worker body in try/catch/finally. The reader and stream start as null and are closed in finally only if they were opened. The catch logs the exception and uses `BeginInvoke` to call `HandleDownloadResult` with `DownloadResult.Failed` and `TimeSpan.Zero`. That keeps the result handling on the form's thread, the same path a normal result probably takes, so the "Download finished : Failed : " text and whatever resets `_downloading` both run. I'm choosing `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI while it still holds the file and stream, which are released in finally. One edge case: a failure after `StartDownload` might also bring a result from the rack side. I'll look at whether that can give a double report, but a single Failed is the minimum I need.

For `CheckPanelFirmwareMessage`, the message is split on spaces and must yield exactly seven words. A version such as "- 4,00,57" adds an eighth word and throws. I'll split with a count of 7, so the seventh element is the rest of the line. A message with fewer words still fails the length check. Trailing or doubled spaces now end up in the version instead of being rejected. That is acceptable, and I'll update the doc comment to say the last word is the rest of the line.

In the combo-change handler, the duplicate check casts every item in `_firmwareFilenameCombo.Items` to `Firmware` inside `foreach`. Anything else in the list, such as a plain string, would throw `InvalidCastException`. That exception is swallowed by the catch, which only writes to Debug, so the user sees nothing. I'll iterate with `OfType<Firmware>()`, which needs `System.Linq`, and append `e.Message` to `_firmwareHeaderTextbox` in the catch so the user sees a read error. This probably bears on the test where a name typed with a trailing space must still be read and selected as the current firmware. I should confirm that path end to end.

The tests should pin down four things. A file moved away after being chosen ends the download with a Failed result, and restoring it lets a second download report Success. A panel status line with "- 4,00,57" shows type IRIS3 and that full version. A path typed with a trailing space becomes `CurrentFirmware`. All of these must pass with cross-thread checks enabled.